RoguelikePlugin is a partial class spread over many files, and several of them declare the same static fields, such as IsTopMenuOpen, IsVendingOpen, debugThirdPersonMode and mpInstance. The duplicate members stop the project from compiling. Each shared field should be declared once so the mod builds again.

In this part of RoguelikePlugin, fpKatanaRig, IsTopMenuOpen, EquippedCustomGunId, IsVendingOpen, IsRadialMenuOpen, IsDebugMenuOpen, HasKatanaTransformation, IsBuffsOverlayOpen, customHotbarActive and mpInstance are all declared. The same names also appear in other partial files. C# merges partials into one type, so each repeat is a duplicate-member error. The fix is to keep one declaration per field and delete the others. I'll keep the one that has an initializer where one exists, because it makes the default explicit. The katana combo and inspect timers and spawnedKatanaModels exist only here, so they stay.

I could wrap related state in a separate holder class. That would mean rewriting every access, so removing the duplicates is the smaller fix. The other partial files need the same cleanup. I must also check that every field I delete here, HasKatanaTransformation included, still has exactly one declaration somewhere in the class. The test is simply that the project compiles with no duplicate or missing members.